Deleting a record in the Sicherheit module (module 6, the password entries) removes only the database row. Its document folder stays behind on disk as an orphan. Deleting such a record should also remove its folder under the document path, the same as the other modules with documents already do.

The delete routine in frmMain picks a document folder by iModul in a Select Case. It has cases for Hardware, Software with its revisions, Dokumentation, Projekte, Tickets, Anwender and Lieferanten. Module 6 has no case, so it falls through to the behaviour the comment describes: only the database row goes. Yet the editor for tbPass keeps its documents under mhs.DocPath & "\Sicherheit\" & id, so that folder is left behind. The fix is a Case 6 that builds that path and deletes the folder recursively, but only if it exists. A record without documents never had a folder, and deleting it should not fail.

Some other cases store the result of Directory.Exists in Answer before deleting. I use a single-line check here and will keep it that way unless Answer turns out to matter later in this routine. That still needs a look. I also update the comment that lists the modules.

A test should delete a tbPass record that has a Sicherheit folder and check that both the row and the folder are gone.